A thread that queues a command and waits for it to finish can stall or hang. It keeps the command manager locked while polling, so the thread running the command cannot finish it. Waiting callers should not block that progress.

Both polling loops wait on mCurrentCommand with Thread.Sleep for 100000 ticks (10 ms) per pass. On the main thread they also pump camera events. The second loop also checks for a timeout. These loops probably run inside a lock(this) region, and Thread.Sleep keeps that lock held. Any other thread that needs the same monitor to finish or clear the current command is then shut out. It cannot set mCurrentCommand to null, so the waiter loops until it times out, or forever in the first loop.

I replace the sleep with Monitor.Wait(this, same timespan). It gives up the lock for the wait, takes it back before returning, and keeps the 10 ms cadence when nobody pulses. Monitor.Wait throws SynchronizationLockException if the caller does not hold the monitor. So I still need to confirm that both call sites sit under lock(this) on every path, including the main-thread event pumping branch. Completing code could pulse later to wake waiters sooner, but polling stays correct without that.

A test should start a command from one thread while another is still finishing one. The first command must complete without hanging, and the timeover path must still fire when a command never ends.